Text extracted through the IFilter wrapper is cut short. When a text chunk holds more characters than one buffer can take, only the first buffer's worth is kept and the rest of that chunk is lost. The whole chunk should be captured so that full-text indexing sees the complete document.

For each text chunk, the current code calls _filter.GetText exactly once. It fills a char buffer of bufferSize, converts the returned length of characters through UTF8, and appends the result to the StringBuilder. It then moves on with GetChunk. The IFilter contract lets GetText return S_OK while more text remains in the same chunk. The caller is expected to keep calling until it gets a non-S_OK code, such as the no-more-text code. Calling only once therefore drops everything past the first buffer of a large chunk.

I'll wrap the call in a loop. The loop resets length to bufferSize before each call, because length comes back as the count written. It appends text only when the return code is non-negative, and it repeats while the code is S_OK. The non-negative check also covers success codes that still carry a final piece of text. The loop stops on any failure code, so an error cannot cause an endless spin. A test should run a chunk that is larger than bufferSize and check that the whole text comes out.